When the print-sale window moves to an order whose lookup fails, the line items clear, but the header still shows the previous order's details, such as its order id and buyer name. The header should always belong to the order being shown, including one that was not found, so the printout never mixes up two orders.

Right now of_trade_get resets dw_print before any of its checks, which clears the earlier order's lines when a lookup fails. But the header labels are only filled by of_set_sale, and that probably runs only after the lines have loaded. So after a failed lookup the header text from the previous order stays in place. The obvious fix is to call of_set_sale straight after the Reset, so the header is built from this order's it_trade entry before any early exit. The catch is that of_set_sale reads buyer_payment from GetItemDecimal(1, "sum_amt"). That assumes row 1 exists, and it won't at that point. So I guard the read with RowCount() > 0 and leave buyer_payment at 0 when there are no rows. I keep the later call once the lines are in, because the payment labels need the real sum_amt.

The test for cb_next on a not-found order should keep asserting zero rows. It should also check that t_all_id and t_name in dw_print match row 2 of w_main.dw_1, not row 1.